The On.Unity.XGamingRuntime hook classes each declare their own orig_* and hook_* delegate types inline, next to the events. The declarations differ from file to file: attribute spellings, namespace qualification and doc comments all vary, so their signatures are hard to keep in step. I want every hook class's delegate types to come from one consistent source. Hook code must keep compiling unchanged: the event names, the nested delegate names users write in their handlers, and the parameter shapes stay the same. Only where the delegates are declared should change.

Right now each static hook class mixes two kinds of members. One kind is the public events (ctor, Dispose, ReleaseHandle, ctor_XUserLocalId), which look up a constructor or method by reflection and pass the handler to HookEndpointManager.Add or Remove. The other kind is the nested delegate types those events are typed with, such as orig_ctor and hook_ctor, orig_Dispose and hook_Dispose, orig_ReleaseHandle and hook_ReleaseHandle. In this file they are marked with EditorBrowsable in short form, sometimes spelled EditorBrowsable and sometimes EditorBrowsableAttribute. The sibling files for the monitor and waiter callback handles declare the same kind of delegates fully qualified and with long XML comments, and XSystemHandleCallbackHandle uses yet another style.

So the delegate shapes for one family of handle types are written out by hand in several styles. That is where drift comes from. A parameter typed IntPtr in one place and nint in another is harmless, but a changed parameter order or type would quietly break user hooks or the detour binding. I want the delegate declarations gathered so each class's orig/hook pair is declared once and consistently. The events stay where they are, next to their reflection lookups.

The least disruptive way is to make each hook class partial. That covers XTaskQueueTerminateCallbackHandle, XTaskQueueHandle, XTaskQueuePortHandle and XUserLocalId here, plus the classes in the sibling files. The events stay in this part and the delegates come from another part of the same class. Because they are still nested in the same class, a user's On.Unity.XGamingRuntime.XTaskQueueHandle.hook_ctor still resolves to the same full name, and the events' unqualified hook_ctor references still bind. I considered moving the delegates to namespace level or into a shared generic delegate. Either would rename types users already write in lambdas and handler fields, so both are out. Keeping the classes static as well as partial is easy: static on one part makes the whole class static, and a part that leaves it off still compiles.

The edge cases are all about exact signatures. XTaskQueueTerminateCallbackHandle's constructor delegates take a MulticastDelegate and a nint, while the reflection lookup names Interop.XTaskQueueTerminatedCallback and IntPtr. XUserLocalId's second constructor pair takes the interop struct as a boxed ValueType even though the lookup names the concrete struct. XTaskQueueHandle and XTaskQueuePortHandle's ReleaseHandle delegates return bool. The other part must reproduce each of these exactly, including the ctor_XUserLocalId suffix that tells the two constructors apart, or the event types change under users. The EditorBrowsable(Never) marking should carry over so completion lists stay as they are. The doc comments on the events that talk about orig, casting, and skipping the original body still apply and can stay.

Every other hook class that I turn partial needs the same treatment. The monitor and waiter handles and XSystemHandleCallbackHandle are already part of this, and there are probably more in the same namespace. I still need to check that each one gets exactly one declaration per delegate, so there is no duplicate-member error and no missing type. The IL.Unity.XGamingRuntime classes that follow in this file probably refer to the same handle types. I need to look at whether they use any of these delegates.

Testing should pin down the public shape, not the layout. For each hook class, reflect over the nested types and confirm that each expected orig_*/hook_* name exists once. Check that its Invoke signature matches the parameter list described above, including the return type, and that it carries EditorBrowsable(Never). Then subscribe and unsubscribe a handler on at least one constructor event and one method event. That confirms Add and Remove still resolve the same member and that the delegate types still line up with what the detour expects.